The language trial preview says too little to decide whether a new code language definition really works. Today it only counts files and shows a tiny sample. Users need to see what the definition actually found across all files: symbol kinds, edge relations, warnings, and for page dialects, controls, functions, includes, unresolved includes and unknown words. A definition that finds nothing, or that leaves most includes unresolved, should be refused.

Right now CodeLanguagePreview carries only the file total, per-folder counts, a sample of files with their symbols, and the accept/reject verdict. The trial in CodeLanguageTrial runs the extractor only on the few files that go into the sample, so anything it learns about the rest of the folder is lost. To report real totals, I'll have the trial emit every file in each group. The preview then needs somewhere to keep the results: symbol counts keyed by kind, edge counts keyed by relation, and a list of warnings. I'll make both dictionaries use ordinal comparers so kind names stay exact.

Page dialects need their own numbers, so I'm adding a separate top-level CodeLanguagePages class. It sums controls, guarded controls, functions, call sites, and includes, split into resolved, dynamic and unresolved, plus word and unknown-word tallies with one example place per unknown word. Pages stays null when the language has no template, and that null is the "not a page dialect" signal, so an empty object must never stand in for it. A test should pin down that null case, that the counts sum across pages, and that the "page: target" format holds for unresolved includes. The refusal rules on include resolution and warned-file share live in the trial and will read these fields.